The game no longer builds. This code refers to animation, difficulty, team-side and game-state names that no longer match their definitions, and it treats the pitch dimensions as the wrong vector type. There are also two runtime problems. The team-definition folder path is glued together with a hard-coded backslash. On the indoor pitch, the far corner body is written into the same slot as another corner, so one corner is lost and the fourth is never set. I want it compiling again with Easy-difficulty behaviour unchanged, teams still loading, and all four rounded indoor corners present.

Right now this manager refers to `PlayerRenderer.PlayerAnims.PushPullBack` and `PlayerAnims.Idle0` for the push overlay and the front-end idle pose. It compares `DifficultyLevel` against `Settings.Difficulty.Easy`. It declares the local `WorldDims` as a `Vector3` even though `Game.PitchRend.WorldDims` is read straight into `Vector2` constructors elsewhere in the same file. None of those names line up with the current definitions any more. The animation enum is `PlayerAnimations` with `ePush` and `eIdle`, and `Settings.Difficulty` now has `eEasy` and `eHard`. The fix is to point each reference at the real member. I won't add aliases or bring back the old enums: aliases would leave two spellings of the same thing in the code. Each Easy check should do exactly what it did before. The defender chance is still multiplied by 1.5 and the holder's by 0.66, `SetDifficultyVars` still turns on Highlight and AutoDefend, and human foulers on Easy still never get a straight red.

Other places need a team side and two more game states. The team-select menu compares `Controllers[i].Team`, which is an int, against a named home or away side. So I'll put a home/away enum on the manager next to `eGameTypes` and have callers cast it to int. Because home comes first, home is 0 and away is 1, and -1 stays "no side". That matches how `ControllerInfo.Team` is used, and a pitch-side constant on the character controller would mix two different ideas. I'll add the two extra states, SetPiece and StartOfGame, at the end of `eGameState`. That way every existing state keeps its numeric value, which probably matters if game states are sent over the network or stored anywhere. The difficulty enum is also sent as a byte, so its order has to stay fixed.

The indoor pitch corners are a real logic bug. The code builds `mPitchCorners[0]`, then `[1]` at (WorldDims.X, 0). It then builds the (X, Y) corner and writes that into `[1]` again, then `[2]` at (0, Y). So the first `[1]` body is replaced, and `[3]` is never set by these assignments. The (X, Y) corner, at angle π, belongs in `[3]`. I still need to check that the array has at least four slots. I also need to check the code that later iterates or disposes the corners, because it may have been working around a null in slot 3. The replaced `[1]` body was created in `mWorld` and then lost. Once each body has its own slot, that should go away as well.

For the team folder I'll build the path with `Path.Combine("TeamDefs", DivName)` instead of concatenating a backslash. On Windows the result is the same. If the folder is missing, `GetFiles` still throws as it does now; I'm not changing that behaviour here.

Changing `WorldDims` to `Vector2` changes the local's type in the goal-post check. I need to confirm the rest of that method only reads `.X` and `.Y` and never a `.Z`, and doesn't pass the value anywhere that expects a `Vector3`.

To test this, the build has to pass first. An indoor match should have four distinct corner bodies at (0,0), (X,0), (X,Y) and (0,Y), with no null slot. On Easy, a human-controlled defender or fouler should get the same modifiers as before. The push overlay should start only when it isn't already the current overlay. Team definitions should load from each division folder. Controllers assigned home or away should render on the correct side of the team-select screen.